When the benchmark-open mode or the CLI install mode is run with an argument that the callee rejects, for example a bad value passed to the open benchmark or to `--install-cli`, the program lets the argument exception escape. The user then gets an unhandled-exception stack trace instead of a short error. Both paths should print the exception's message to stderr and exit with code 1.

Right now the bench-open path calls `UntilCancelledAsync` around `SessionOpenBenchmark.RunAsync` with no handler. The install path returns the boolean result of `Repl.RunCliInstallAsync` mapped to 0 or 1, also with no handler. The profile GUID is checked up front and returns 2, but anything else the callee rejects, probably the benchmark spec or the CLI name passed to the installer, surfaces as an `ArgumentException`. That ends the process as an unhandled exception. So this is bad user input, not an internal fault, and it should read like any other CLI error.

I'll wrap each call in a try/catch for `ArgumentException` only. The catch writes `exception.Message` to `Console.Error` and returns 1. I keep the catch narrow so that other failures still show their full trace. The existing return code 2 for a malformed `--profile` stays as it is, so exit code 1 means "rejected by the operation" and 2 means "CLI parse error". In the benchmark branch the try sits outside `UntilCancelledAsync`, so cancellation behaviour inside it is unchanged. An `ArgumentException` thrown from inside the lambda should still reach this catch, but I should confirm that `UntilCancelledAsync` doesn't wrap or swallow it. Tests should run each mode with an invalid argument and check exit code 1, the message on stderr, and nothing on stdout. A valid install should still return 0 or 1 based on the installer's result.